At the finishing-and-pack station, operators scan the unit's IMEI. The packing serial validation works only when given the item serial itself. A unit scanned by IMEI or by input serial should pass the same checks as its item serial, and the result should report that item serial.

The packing validation looks up the scanned value and copies the resolved ItemSerialNo into SerialNoDetail.SerialNo. The comment there admits that the later checks still filter on the value that was scanned. So when the scan is an IMEI, the lookup resolves the unit, but every check after it queries by the IMEI string. That probably makes it fail or match nothing. My fix is to rebuild serialNoSql from the resolved SerialNoDetail.SerialNo, with single quotes doubled, right after the resolution. Every later filter then uses the item serial without my touching each query. IMEI1 stays as read from the row for the checksum and software lookups.

I still need to check that nothing after that point depends on serialNoSql holding the raw scanned value. The existing test passes the item serial PT-0003. I am changing it to scan the IMEI 356000000000031. It should assert that the call succeeds, that the returned SerialNo is PT-0003, and that ExecutionOrderID is still the expected GUID. That confirms the lookup resolved by IMEI and the checks ran against the item serial.